The playground's tool panel no longer builds against the current BrameNia libraries. The tool-state enum now names the usable state `Ready` rather than `Connected`, and some namespaces the file imports have been dropped or moved. The panel should compile again and go back to showing its tool controls once a tool is ready.

Right now `BuildRenderTree` falls back to the placeholder `Tile` titled "Tool stuff" whenever `Tool` is null or `Tool.State` is not `ToolRepresentationState.Connected`. The enum now calls that state `Ready`, so the comparison has to use `Ready`. The other playground code makes the same swap in its state-change handler and in `ToggleAutoResetStrain`. I do not add a second check that accepts both names, because the old member is gone and a single check keeps every playground gate in agreement. The null check stays where it is.

The `using` directives for `Electronics.Common` and `ClientBackend.Bobben.RecordPlayer` are dropped. This probably suits the reshuffled libraries, but I still need to confirm that nothing else in the file used types from them. The wider rename to `NotificationPriority.Info` and the new `ModalSize` values belong to the sibling files, not this one. A test should check two things: a tool in `Ready` renders the real controls, and a null tool or one in any other state renders the placeholder tile.